The description builders that format section dimensions for display ask every caller to pass the current product type when converting a stored length to display units. This is repetitive and easy to get wrong. Callers should convert a value to display units by giving only the value and the unit category.

Right now each of H, B, D and L goes through Units.I2D with the value, "UC_SectionDim" and ThisApplication.Context2.Product.Type. The product type is the same argument on every call, and it ties this description code to the application context. The same pattern repeats in the footing and parapet extensions. I want one conversion call on the units object that takes the value and the category, converts from base units to display units, and looks up the product context itself. I am choosing this over a local helper in each extension because the duplication spans several projects. The comment here should say "base" rather than "internal", because that is what the new call converts from.

The later code has to keep working as it does. It probably formats each value through FormatDisplayValue with the unit from DisplayName. It tests H != 0 and similar values on display figures, so zero must still map to zero. The other files that call I2D this way need the same switch. Some of them may not be visible to me, so I still need to search for them. A test should check that Display returns the same number I2D gave for each product type.